The analysis editor's object link settings should work on the shared analysis model's link types, so the link trees it builds match what the analysis side reads back. Node captions and descriptions must keep their current behaviour for one-to-one and one-to-many links.

In this view model the node description appends the target line only when `Relationship.Value` is `RelationshipType.Different`. The caption helper returns the detect setting's caption unchanged only for `RelationshipType.Same`. Any other relationship appends the parent caption, as in "Nucleus (Cell)". The using aliases for `ObjectLinkSetting`, `RelationshipType` and `SubLinkSetting` are being pointed at `Welbetor.LS.PFAnalysis.Model` instead of the ICM schema. That enum names the two cases `OneToOne` and `OneToMany`, so `Same` and `Different` probably no longer resolve.

I map `Same` to `OneToOne` and `Different` to `OneToMany` and keep the logic as it is. I don't add a conversion layer back to the old enum, because the whole point is to use one link model. The null paths stay as they are: a null `Relationship` gives no target line, a null setting or link returns null, and a null parent caption gives "Nucleus ()". Other uses of the old members across the project still need a check. A test should pin down that a one-to-one link keeps the caption as it is, a one-to-many link adds the parent caption, and only one-to-many descriptions carry the target line.